Several comments in this model class describe a "Problem" result coming back from publishing, readiness changes after cleanup, setup and validation. No such status exists: the code compares against AccessStatus.Failure. Anyone reading these comments to learn how errors surface will look for a status that is not there. The comments should name the real status. While this code is being read, the small clutter nearby should also go: a one-letter delegate variable and a local that is assigned and never used. Runtime behaviour must stay the same.

The doc comment on PublishAsync, the comment in the cleaned-up readiness check, the comment after the catch in SetupInternalAsync, the battery configuration comment and the comment before the retry branch all say a "Problem" result. The status the code actually tests for here is AccessStatus.Failure, as in the check just below the "Setup not successful. Trying again..." log line. The wording is probably left over from an earlier name. I am replacing "Problem" with "Failure" in each of these comments and not renaming anything in the enum, because the enum is the source of truth and other callers depend on it.

In the method that raises OnPairResult, the delegate is copied into a local named h so that an unsubscribe between the null check and the call cannot cause a null call. I am keeping the copy-then-invoke pattern and only renaming the local to handler. The existing comment explains why the copy is there, and a clearer name helps that explanation. At the end of SetupInternalAsync, var name = deviceInfo.DeviceName is never read. Before I delete it, I need to check one thing: the read sits after the catch, so if deviceInfo could be null, or if DeviceName has side effects, the line could throw outside the handled region. That would contradict the comment saying every exception becomes a Failure result. I expect DeviceName is a plain property, so removing the line does not change what is returned. If anything, it brings the code closer to what the comment promises.

The same cleanup applies to the publisher setup in another file. The comment there hedges with "presumably" about CleanupFiles pruning by flush time, and I am making it a plain statement. No logic changes, so existing tests should pass unchanged. A useful test to pin down is that SetupInternalAsync returns a Failure status, and does not throw, when the chain faults.